The UI helper class in CamoryUI only offers a warning message box and a generic one. New features such as expert-service booking need to show notices and errors with proper captions and icons. Dialogs also need to find the window that is currently active so they can use it as their owner.

Today the helper wraps MessageBox.Show through CheckInvokeOnUI. It gives ShowWarningMessageBox, with the localized caption from GetLang("L_Caption_Warning") and a warning icon, and a plain ShowMessageBox. Callers that want an informational or error dialog have to call MessageBox themselves and handle the UI thread. I'll add notice and error variants that follow the same pattern. They take their captions from GetLang with "L_Caption_Notice" and "L_Caption_Error", and use the Information and Error icons. Those language keys probably still need entries in the resource dictionaries, which I must check.

New windows like the booking and buy-prompt dialogs want an owner. So I'll add a getter that returns the first window whose IsActive is true and falls back to Application.Current.MainWindow. It runs inside CheckInvokeOnUI so that Windows is read on the dispatcher thread. It writes the result to a captured local, which works only if CheckInvokeOnUI invokes synchronously, and I'll check that. Application.Current can be null, so the result can be null and callers must allow for it. This needs System.Linq for OfType. A test should cover the fallback to MainWindow when no window is active.